Several enums use names that don't match the game: player types are called boy, dog and their resist variants instead of the character names, and a falling state is called Floating although it means gliding. This makes the code and the new gameplay tests hard to read. Rename them, with no change in behaviour.

In the character-select screen, each portrait button sets PlayerController.loadType and then calls LoadManager.i.Load(loadScene). If PlayerPrefs "CompletedLastLevel" is 1, the button picks the resist variant; otherwise it picks the plain one. The enum members used are boy/boyResist and dog/dogResist. Once the enum in PlayerController uses character names, these references have to follow. The mapping stays as it is: boy becomes Phineas and dog becomes Ferb, and each button keeps the same CompletedLastLevel ternary. I notice that the ferbButton handler loads the Phineas types and the phineasButton handler loads the Ferb types. That crossing is worth checking separately, but this rename keeps behaviour the same.

The same cleanup renames FallingState.Floating to Gliding, so CameraController's jump-glide coefficient check needs the new name. Every other use of the old names in the project has to be updated too, or the build breaks. The test base class resets loadType to None. A test should click each character button and assert the resulting loadType, both with and without CompletedLastLevel set.